The public event on AngleSensor is named m_AngleChanged. That name reads like a private field, and it doesn't match .NET naming for public events. Anyone who subscribes to it has to type that prefixed name. The event should be exposed under a conventional name, and subscribers and the class's own documentation should match it. Raise behaviour must stay as it is.

Today AngleSensor declares a public event called m_AngleChanged. It raises the event after each report that passes the checks, in two places. One is the main report handler, which has an else branch when nobody is subscribed. The other is a second path that also stops m_timerDataError first. The summary comment also names m_AngleChanged. The m_ prefix is used here for instance fields like m_sensor and m_timerDataError, so a public event carrying it is misleading. I'll rename it to AngleChanged. That is a pure rename: the null check, the EventArgs.Empty arguments and the timer stop stay the same.

I'm keeping the raise sites as they are, null check and direct invoke, rather than switching to the ?.Invoke form. Changing the invoke pattern is outside a naming fix, and the first site needs its else branch anyway. The subscriber that also has to change is the controller that hooks the event in its initialization with += OnAngleChanged and unhooks it in Stop(). Both lines must be updated, or the build breaks. Any other subscribers still need a check. A test only needs to confirm the project compiles and that a handler attached to AngleChanged fires on a valid report.